The leave planner's tests cover almost nothing beyond login and one absence case. Most ribbon commands have no test at all. That includes test employees and their statistic, deleting users, series of absences, the legend, holidays, options, hiding weekends, comments, views, go-to-today, column widths, auto filter, mail merge, range-name repair, next-year preparation, password change, the info dialogs, language and PDF export. Any of them can break unnoticed.

I want each command exercised through the ribbon in the running Excel host, with its visible effect checked in the workbook. A test must never hang waiting for a user to close a dialog.

The host test class for the leave planner drives Excel through scripted lines such as "click", "type", "press", "select" and "dialog". Today it has only a handful of tests. The absence test logs in as admin and checks two messages. Marking outside the employees' calendar days gives "ausserhalb der Kalendertage der Mitarbeiter", and clearing asks for "gültige Lizenz". Nothing creates employees first, so the marking case never touches a real employee row. The rest of the ribbon is not exercised at all.

My plan is one small test per command, each asserting something observable in the workbook rather than just that the click returned. To keep assertions short, the base class gets Calendar and Admin sheet accessors. It also gets a Control lookup that walks tabs, groups and items to find a ribbon control by name. The legend test needs that lookup to see that renaming dvIcon1M to "Urlaub" also relabels cmdAction1. Employees come from a private AddTestEmployees helper. It switches debug mode on, asks cmdAddTestEmployees for two users starting on the first day, confirms both dialogs and switches debug mode off. With that, the absence test can also check that a second absence kind on AE11:AF11 gets the same licence message. A separate test checks that row 11 has a name in C11, a fill pattern in AE11 other than -4142, and a positive sum over the statistic columns R11:AC11.

The largest risk is a dialog the script does not expect. It would block the run forever. So I make the base Run method start a five-second timer. If the same visible modal form is open at two successive ticks, the timer closes it and records its type and caption, and the test then fails with "left open". I do this rather than adding timeouts to each test, because a stuck modal loop never returns to the test code, and only a timer on the UI thread can break it.

Several commands show different results with and without employees. I pin the empty case where it gives a clear message. Deleting with A11 selected gives "Bitte Mitarbeiter zwischen Zeile 11 und 10 markieren", a series of absences says "noch keine Mitarbeiter", and resource rows say "nicht in einer Ressourcenzeile". Go-to-today reports "ausserhalb des Kalenders", auto filter settings report "keine Filtereinstellungen", and range-name repair reports "keine Fehler". Toggles such as freeze panes and auto filter are compared against the state read before the click, so the tests do not depend on a starting value. Files are kept where the test controls them. The next-year copy goes into the fixture's config folder and must show "Absenzkalender 2028" in A7 afterwards. The PDF in the temp folder is deleted before export and must start with "%PDF".

Some planner code reads COM properties such as EntireRow.Hidden and Interior.Color or ColorIndex and calls ToBoolean or ToInt on them. Other places compare against Constants.xlColorIndexNone without a cast. Those calls probably need an explicit object cast, and the comparisons an int cast, to bind to the intended conversions once these paths actually run. I will fix them alongside.

Each test should pin a single visible outcome. For the password change, the value stored in Admin!B4 must be non-empty and not the typed "Neu-1". The language test checks that cmdEnglish sets UILanguage to "en" and cmdLanguageAuto sets AutoLanguage. The licence and file-info dialogs must open as frmLZ3 and frmFileInfo. Weekend hiding must hide AF and AG but not AH.